In StateService, the plan cache `_planLookup` is declared with the tuple element `plan`, but the dictionaries actually built for it name that element `recipe`. This is confusing to read and looks like a copy-paste slip from the recipe cache. The element names should match throughout.

`_planLookup` is typed as a dictionary of string to a tuple of `(DayMealPlanViewItem plan, DateTime expires)`. Both places that create it, the field initializer and the reset code that also rebuilds `_recipeLookup` and `_homeFeedCache`, build a dictionary whose tuple calls the first element `recipe`. C# tuple element names are not part of the runtime type, so this compiles and behaves the same. At most the compiler may warn about the name mismatch. The problem is readability. Anyone reading the instantiation would think the plan cache holds recipes, and the line sits right under the real recipe cache, which makes the mix-up easier.

I'm only renaming the element to `plan` in those two instantiations. That makes them match the declared field type, and I'm leaving the field type as it is. Nothing that reads `_planLookup` should be affected, because access goes through the field's declared names. Still, I'll look for any code that uses `.recipe` on plan entries. There is no behavior change, so there's nothing new to test. A clean build with no tuple-name warnings is enough.